Values saved through SecurePlayerPrefs do not come back as they were written. When a stored value is read back, the start of the text is garbled, and short values may fail to load at all. Any string saved and then loaded should return exactly the original text, every time and across app sessions. Otherwise saved player data is lost or corrupted.

Both the encrypt and decrypt paths create a fresh TripleDESCryptoServiceProvider, set its Key from HashStringToByte(ENCRYPTION_KEY), and select CipherMode.CBC. Neither sets an IV, so each provider instance gets its own generated one. The encryptor and decryptor therefore never agree. In CBC, decryption XORs each block with the previous ciphertext block, and the first block is XORed with the IV. So with a mismatched IV only the first 8 bytes come out wrong. For a value that fits in a single block, that garbled block also holds the padding, so TransformFinalBlock probably throws or returns garbage.

I will assign the same IV, eight zero bytes, in both places. That keeps stored strings deterministic and decryptable without changing the storage format. The other option is to generate an IV per value and store it alongside the ciphertext. That means changing the Base64 layout and every existing reader, which is more than this fix needs. Values already stored with a random IV will probably still decode with a wrong first block, so any migration behaviour still needs a look. A test should round-trip an empty string, a string shorter than 8 bytes, and one spanning several blocks, including non-ASCII UTF-8. Each must decrypt back exactly, and encrypting the same input twice should give the same output.